The ReadsTheGameFrames test repeats the same AUDIT field layout string ("CODE:C4 TITLE:C20 BLOCK:N2 RES_TIME:C5") three times. If the schema changes in one call but not the others, the test quietly checks the wrong thing. A few blank separator lines between tests in this file also carry trailing whitespace. I want the test to declare the audit layout once and reuse it, and I want that stray whitespace gone. The test's behaviour must not change. The goal is a test that is easier to read and to keep correct.

Right now ReadsTheGameFrames builds a temp folder next to BOWLDBF. It writes BOWLING.MON and BOWLING.TUE with LINK and PLAYER columns, then writes AUDIT.MON and AUDIT.TUE. Each Dbf.Write for the audit files spells out the full field-spec string "CODE:C4 TITLE:C20 BLOCK:N2 RES_TIME:C5". That happens twice before the extractor is created and once more inside the using block, where AUDIT.TUE is rewritten with RES_TIME "2" to point past its day's frames. That last write is what makes FetchGameData throw InvalidOperationException. All three copies have to stay identical, and nothing in the test enforces that.

I'll add a local const string near the top of the test holding that layout and pass it to all three audit writes. A local const is enough because only this test uses the audit schema in the lines I'm working with. A class-level field would be premature. The BOWLING.* writes use a different layout and appear only twice, so I'll leave them inline. I keep the row data exactly as it is, including the comment about RES_TIME counting rows of its own day's file and the comment before the rewrite. Both empty-result and exception assertions keep the same date range, February 1 to March 1, 2026.

I'll also strip the trailing whitespace on the blank lines before ReadsOneLeague and before ReadsTheGameFrames. This is purely cosmetic. The test's behaviour is what it pins down, and that doesn't change: an empty result when the indices are consistent, and InvalidOperationException once an index row points beyond its frames. Other test files may hold similar duplicated layouts, and they probably deserve a look.